When the script installer deploys into a DCS install whose Scripts folder has no Hooks subfolder, copying the BRAMERO client hook fails. The F/A-18 file after it is then skipped as well. Deployment should work whether or not DCS already has that folder.

Right now the installer creates only the Scripts\BRAMERO folder and then copies BRAMERO_clientHook.lua into targetScriptsPath + hooks. If that Hooks folder does not exist, File.Copy throws, because it never creates a missing target directory. The existing comment already says this: the throw skips the F/A-18 file that follows. DCS does not always ship a Hooks folder, so this happens on real installs.

The simplest fix is to call Directory.CreateDirectory on targetScriptsPath + hooks just before that copy. It does nothing if the folder exists, so there is no need to check first. This matches how the BRAMERO folder is handled and how the DorreLio Save methods are being changed to create DATA_DIRECTORY first. The log line and the overwrite flag stay the same. A test should start from a Scripts folder with no Hooks subfolder, run the deployment, and check two things: the hook file is in Hooks and the F/A-18 file is deployed too. It should also check that a run into an existing Hooks folder still overwrites the hook file.